The battle actor view still refers to the actor model component classes by their old LANRARIA-prefixed names. Elsewhere in the project these classes now go by the WCG prefix, so this view probably no longer matches the rest of the code and may fail to compile. It needs to use the current 3D race and 2D model component types, with the same behaviour for both kinds of actor.

Right now the view holds a private 3D field, _mActorModel3D, typed LANRARIAActorRace, and a private 2D field, _mActorModel2D, typed LANRARIAActorModel. It exposes them through the ActorModel3D and ActorModel2D properties. When the view is set up, the 3D branch fills the 3D field with GetComponent<LANRARIAActorRace>() and then checks its animator. The 2D branch fills the 2D field with GetComponent<LANRARIAActorModel>(), then calls init() and FSM.StartFSM(). The actor component classes are probably now named WCGActorRace and WCGActorModel. Every reference to them here has to follow, or the file will not build.

I will change only the type names on the two fields, the two property return types and the two GetComponent calls. The logic stays as it is. I won't add aliases or keep the old names around as wrappers. A full switch means nothing lingers that would later need removing. The property types change too, so any caller that stores ActorModel3D or ActorModel2D in a variable with an explicit LANRARIA type will also need a look across the project. Prefabs are probably fine if the rename kept the script assets' GUIDs, but that should be checked. A useful test builds one 3D actor and one 2D actor and confirms that GetComponent returns non-null for each, since a null here would fail on the animator check or the init call.